Purchase requests for gechards, gold and limited-sale items put the "price" attribute in the XML using the device's current culture. On locales that use a comma as the decimal separator, the price goes out as something like "4,99" rather than "4.99", and the server probably misreads it. The price attribute should always be sent in a culture-independent format.

In GechardBuyStep, GoldBuyStep and LimitedSaleBuyStep, the request builder sets the "price" attribute from priceConvert.ToString() with no format provider. That picks up the current thread culture, so the same purchase can serialize differently depending on the player's device language. Numeric types on some locales render the decimal separator as a comma, and some cultures also change digits or grouping. The other attributes (currency, market, developer_payload) are strings and don't have this issue. I'm going to pass CultureInfo.InvariantCulture to ToString at all three sites and add the System.Globalization using. That is more local than forcing the thread culture globally at startup, which could change how the UI displays numbers. A shared helper would save repetition, but there are only three identical lines, so explicit calls are fine.

I still need to check how priceConvert is computed, and whether the server parses price in an invariant way. Other places that serialize numbers into requests probably need the same treatment and are worth checking. A test should set the current culture to something like de-DE and check that a fractional price is written with a period in all three request types.